When the sector number on the login form is not two characters, pressing OK closes the form right away. The "Input correct sector number" message is never seen, and the user has to reopen the login to try again. A wrong sector should leave the form open with the error shown. Also, the Mifare checkbox does not match the current Mifare setting when the form opens.

Today LoginOK checks that textBox_Mifare_Sector holds exactly two characters. If it does not, it sets label_Result to "Input correct sector number" and returns without touching m_bOK or the other fields. menuItem_OK_Click then calls this.Close() no matter what, so the message disappears along with the form. I'll make LoginOK return a bool, false on that early return and true after m_strKey is stored, and have the OK handler close only on true. This keeps the check in one place and doesn't leave the handler reading m_bOK, which could still be true from an earlier successful login on the same form. button_Login_Click also calls LoginOK, and that call probably just ignores the result. In Form_Login_Load I'll set checkBox_Use_Mifare.Checked from m_bMifareUse before UseMifare runs, so the checkbox and the enabled controls agree.

A test should open the login from the memory form, enter "1" as the sector and press OK. The form should still be visible, with label_Result reading "Input correct sector number". Then Cancel closes it. Since the caller now disposes the form afterwards, nothing should rely on the form staying alive once it is closed.